Every caller reaches the shared core services through the long generic form SingletonBase<UtilityModule>.Instance (and likewise for LoginModule). It clutters startup, login, image and order-gathering code. Callers should reach the shared module directly by its own type, while getting the same single instance.

Today the startup code in this constructor creates the SqLiteService, the BaseLinkerGatherSynchronizeService and the Settings, and stores them on SingletonBase<UtilityModule>.Instance. Every other consumer reaches the module through that same generic spelling: the login page, the settings accessor in Utils, the image helpers, the profile page and the order-gathering page. Nothing is broken. The cost is noise: one expression can repeat the generic form twice, as in the order lookups and the SelectProduct check.

I want call sites to read UtilityModule.Instance and LoginModule.Instance. The key point is identity. That accessor must hand back the very object the old one did. Otherwise the services set here at startup, before Tools.SetSpeechOptions and ImageConverter.DeleteAllImages run, would not be the ones those later calls and other pages read. If the modules derive from SingletonBase of themselves, the inherited static probably already resolves correctly, and I should confirm that.

I need to convert every remaining caller in the unseen files too, so the style stays consistent. A test should assert reference equality between UtilityModule.Instance and SingletonBase<UtilityModule>.Instance. It should also check that Settings assigned at startup shows up through the Utils settings accessor.